The SDK calls for the login-code flow (generating a login code, checking it, and exchanging it for a token) currently send request bodies that carry .NET type metadata, and expect the same in responses. The endpoints deal in plain JSON, so these calls are probably failing or behaving unpredictably. All three calls should exchange plain JSON with no embedded type names, so the login-code flow works against the API as it is actually served.

Each of the three methods, CheckLoginCode, GenerateLoginCode and GetTokenForLoginCode, builds an ApiRequestData and passes it to httpClientService.DoPostAsync with a StandardJsonSerializerSettings whose TypeNameHandling is set to All. With All, Newtonsoft writes a "$type" property holding the assembly-qualified .NET type name onto every object it serializes, probably including the root args object, and it reads such properties when deserializing. The type names come from the portable SDK's assemblies, which the service will not generally share, so the server probably either rejects the payload or ignores the metadata. The response side has the same mismatch. My fix is to set TypeNameHandling to None on all three so that plain JSON goes both ways.

I am keeping the per-request settings object and changing only that one property. I am not dropping the override entirely, because I have not checked what StandardJsonSerializerSettings or the http client service falls back to by default. The edge case is polymorphism: if any of these args or response types has properties typed as an interface or an abstract base, None removes the hint Newtonsoft would need to pick a concrete type. Those six types still need a look. It is also worth checking whether other services in the SDK set All the same way. A test should serialize each args type with these settings, assert the JSON has no "$type" key, and deserialize a plain JSON response into each response type.